In the bucket mini-game, two spawn loops can run at once when the player clicks after loading and the game-start event also arrives. Objects then spawn at double rate. Exactly one spawn loop should run, whichever trigger fires first, and it should be possible to start spawning again after a loop finishes.

Right now Update checks _Spawning before it starts SpawnLoop on a mouse click once GameState is at least LoadEnd, and it sets the flag. The BucketGameStarted branch of the refresh handler calls StartCoroutine(SpawnLoop()) with no check at all. The existing comment even admits that the event can launch a second loop. So if the click happens first, the event still starts another coroutine. If the event happens first, a later click starts one too, because the event path never sets the flag.

The fix is to guard the event path the same way: check _Spawning, set it, then start the loop. Using the same flag means both entry points share one gate. I also clear _Spawning when SpawnLoop's loop exits normally, so a new round can spawn again. A coroutine that gets stopped from outside would skip that reset, and that case probably still needs a look. I'll update the Update comment to match. A test should fire both the click and BucketGameStarted, in either order, and assert that only one loop is running.